In WCGActorFollowSfxMgr, the loop variable that holds each follow effect is named wCGPlayerSfxObj, a name that just echoes the type and is awkward to read. This happens in both the discard-all routine and the set-layer routine. Give it a short, descriptive name in both places so the loops read clearly. Behaviour must not change.

Two methods in WCGActorFollowSfxMgr walk the list of actor-follow effects with a local declared as WCGPlaySfxMgr.WCGPlayerSfxObj wCGPlayerSfxObj. The first method swaps _m_lActorFollowSfxList for a fresh list, calls forceDiscard on each non-null entry of the old list, then clears it. The second calls setLayer(_layer) on each non-null entry of the live list. In both, the variable name restates the type with odd casing, which makes the loops harder to scan. I'll rename it to sfxObj in both places.

This is a rename only. The declaration stays outside the loop and is still initialised to null. The null checks, the swap-before-discard order that the existing comment explains, the index loops and the calls all stay exactly as they are. I'm not moving the declaration into the loop or switching to foreach, even though either would be tidier. The goal is readability with zero risk. Also, foreach over the live list in the set-layer method would throw if anything changed the list during iteration, which the index loop does not. The variable is method-local, so no other code refers to it and nothing outside these two methods needs to change. A compile is the main check. Any existing tests on discard and layer changes should pass unchanged.